In the method that reads an assembly's public key token out of its full name, the position variable is called `num`, which says nothing about what it holds. It should get a name that says it is a character position, so the parsing is easier to follow and review.

The method finds "PublicKeyToken=" in `assembly.FullName` and falls back to the lowercase spelling. It returns null if neither is found, or if the token starts with 'n' or 'N' (a null token). Otherwise it steps past the 15-character prefix, takes a 16-character substring, parses it as a hex long, and reorders the bytes from `BitConverter.GetBytes`. The variable that carries the position through all of this is `num`, so a reader has to work out that it is a character index. The comment about 15 being the prefix length also mentions `num`. I'll rename it to `index` everywhere it appears and update that comment to match.

This is a pure rename, so no behavior changes. The lookups, the null-token check and the substring length all stay exactly as they are. I'm keeping `s` and `value` as they are and leaving the try block alone to keep the change narrow. The same kind of rename is happening in neighboring files: `num` becomes `length` in the string lookup, and event-args locals become `args`. So I'm following that naming style here rather than inventing a different one.

Existing tests should still pass without changes. A test worth pinning down, if there isn't one, covers three cases: the null token returns null, a missing token returns null, and a known token yields the expected bytes.